When a collector orders a pallet label for a particular workstation, the pallet is marked as "skip printing", so the label never shows up in that station's print queue and is never printed. It should be queued for that station and leave the queue once printed.

After loading the StacjaRobocza and the Paleta, this routine sets DataWydruku to the server time and StacjaRoboczaWydruku to the chosen station. It also sets FlagaDrukowania to Pominj. Pominj probably tells the station's queue to ignore the pallet, which undoes what the collector asked for. The station is recorded, but the flag excludes the pallet. I'll set the flag to PrzekierowanaDoDruku instead and keep the date and station assignments as they are, so the station picks the pallet up.

Once pallets really enter the queue, something has to take them out again, or they would print over and over. So the label-printing overloads of DrukujEtykiete for Produkcja, Paleta and Naklejka need a change too. After DrukujZebra succeeds, and only when both a station and the object are given, they should mark the object Wydrukowano, stamp the date and station, and save through ZapiszTylkoFlagaDrukowaniaIStacja. A failed print must leave the flag alone.

A test should check two things:
- Ordering a label for a station leaves the pallet with PrzekierowanaDoDruku and that station.
- A successful print for that station turns the flag into Wydrukowano.